The sync-folder screens (create, change and delete confirmation, and the completed screen) each repeat the same constructor boilerplate, host-window bookkeeping and close handling. This duplication makes them tedious to maintain and easy to let drift apart. They should share one common behaviour.

The completed screen FBSPROM0140 derives directly from VELRINIXExForm. Its constructor calls a private InitializeComponent inside a try/finally and calls base.Dispose(true) if that call fails. It keeps its own m_frmHost field. It has a Form_Closed handler that calls m_frmHost.activateSelf() when the host still exists and is not disposed. The confirmation screens FBSPROM0101, FBSPROM0111 and FBSPROM0120 carry near-identical copies of this, so I am moving them onto a common base.

For this screen I derive from FBSPROM0000_Form and turn InitializeComponent into a protected override. I drop the constructor, m_frmHost and Form_Closed, which assumes the base owns the guarded construction, the host reference and reactivating the host on close. I still need to check that this screen's InitializeComponent no longer hooks FormClosed to the deleted handler. I also need to check that whatever opens this screen hands it the host through the base. A test should confirm that closing with OK brings the main screen back to the front, and that a failed initialisation still disposes the form.